The custom mission list only builds its rows the first time it opens. If the player switches to a fighter whose episode has a different number of missions, the extra missions never appear, or old rows stay on screen. The list should always match the current episode's missions.

Right now CustomCtl sets is_create only when objs is empty, so rows are instantiated only on the first call. Later calls reuse objs[i] for every index in idxs and assume idxs.Count never exceeds objs.Count. That assumption fails in two ways. A longer episode indexes past the end of objs. A shorter one leaves earlier rows visible, still showing missions from another episode. The fix is to create a row only when i >= objs.Count, activate every row in use, and deactivate rows from idxs.Count up to objs.Count. I prefer this to destroying and rebuilding, the way LabGrid does, because it keeps the existing instances and their positions. Even/odd prefab choice and the posY - i*Height placement still come from the index, so new rows line up.

A test should open the list, switch to a fighter whose group maps to a longer episode, and check the mission indices. It should then switch back and confirm the extra rows are hidden. A count of objs alone will also include hidden rows, so the test needs to check which rows are active.